When N-central sends an LWT configuration message that has the MSP_LWT_S1 entry but no Windows installer metadata, processing fails at the save step because no module entry was collected. The agent should keep the module it already has stored and still act on the enable/disable toggle. A message with no LWT entry at all should change nothing.

Today the configuration processing reads each complex value into LwtMetaDataDict and then unconditionally assigns `_ilwtConfig = LwtMetaDataDict[0]` before calling Save. If the message has no installer metadata for the Windows module, key 0 is probably never populated, so the indexer throws. That aborts the whole pass, and the toggle from N-central is never applied. I'll track whether the LWT entry with complex values was seen at all. If it wasn't, I return early so an unrelated message leaves the stored state alone. If it was but there's no key 0, I fall back to `LwtConfig.Instance`, so the previously saved module (file name and so on) is kept and saved along with the toggle. I prefer this to erroring or clearing the config because a partial message shouldn't wipe a working install.

The test first enables with a full message. It then sends a disable message with `LwtInstallerMetaData` stripped out. It asserts that the state becomes UninstallSuccessful and that `LwtConfig.Instance.FileName` is still "msp-lwt-edr-module.zip". I still need to check that the uninstall path after save reads the enabled flag from the instance rather than from the missing metadata entry.